The tree view misbehaves in several small ways. Clicking or hit-testing below the last row still returns the last node instead of nothing. Bringing a node into view can scroll to a wrong position when that node has no row, for example when it sits under a collapsed parent. A newly assigned model keeps the old scroll offset. The Graphics objects created for measuring are never disposed. All of these should be fixed so the view stays correct and does not leak resources.

In the hit-test routine I step from the top visible node through GetNextVisibleNode until the accumulated row height passes the point. When GetNextVisibleNode returns null, the loop breaks and leaves curr on the last node, so a point in the empty area below the tree reports that node as hit. Setting curr to null before breaking fixes this, and it fits the function's null return for "nothing there". Several helpers in this file also create a Graphics, take its hdc and call ReleaseHdc, but never call Dispose. I add a Dispose after each ReleaseHdc. A using block would be neater, but the current code is a straight sequence, so calling Dispose beside the existing release keeps the change small.

BringIntoView uses List.BinarySearch on m_flatModel. BinarySearch returns the bitwise complement of the insertion point when an item is missing, so the result can be any negative number, not just -1. The present check against exactly -1 lets a node under a collapsed parent go through with a bogus index, and the view scrolls somewhere arbitrary. Checking for any value below zero makes it return false and leaves the scroll position alone.

When the model is replaced, the reset clears m_flatModel, the selection and the bookmarks, but m_vertScroll keeps its Value. I set it to zero before UpdateVertScrollBar. A test should collapse a parent, scroll down, check that BringIntoView on its hidden child returns false and leaves ScrollPosition unchanged, then assign a new model and expect ScrollPosition to be 0.